The auto-process service no longer builds against the current shared logging library. Its log calls still use the old, short log-type names (E, W, I, A, D, and in places Info and Error), which the library's LogType no longer offers. I want the service updated to the library's current log-type names so it compiles and runs as part of the back-end host again. Logging behaviour must not change: errors, warnings and info entries are always written, and method start/end, heartbeat and message-exchange entries only appear when debug logging is enabled.

The common logging helper wraps a Core_Log object. Its writelog method always writes Core_Log.LogType.E, W and I. Every other type is written only when writedebuglog is true. The method start and end helpers log with LogType.A, either unconditionally or, when onlyHeartbeatEntry is set, only if the INI key AUTPRC_WriteHeartBeatEntry under LOG reads exactly "YES" or "Y". The callback notification code logs W when it rebuilds a WSWFCallbackClient that is null, Faulted or Closed. It logs D around each ResponseAfterQueueMovement call and E when that call throws.

The cause is that those enum members are gone from the logging library. The library now names its types Error_log, Warning_Log, Info_Log and Debug_Log, with that uneven casing. Any reference to E, W, I, A or D is therefore a compile error. The service class has the same problem: it calls WriteLog and writelog with LogType.Info and LogType.Error, and those names no longer exist either.

I could add a local alias layer in the common code that maps the old letters onto the new names, so that call sites stay untouched. That would keep an extra vocabulary alive that nobody else uses, and it still would not fix the service class's Info and Error calls. So I am switching every call site directly to the library's names: E becomes Error_log, W becomes Warning_Log, I becomes Info_Log, and both A and D become Debug_Log.

The important edge case is the filter in writelog. It compares the incoming type against the three always-on types and otherwise defers to writedebuglog. A and D previously fell through to the debug check. Debug_Log is not one of Error_log, Warning_Log or Info_Log, so both still need writedebuglog to be written. Collapsing A and D into one value therefore changes nothing about what reaches the file, and the heartbeat gate on the INI key stays in front of it as before. I need to be exact about casing here, because Error_log uses a lowercase "l" while the others use "_Log"; a near-miss name will simply fail to compile.

Beyond this file, the service class needs the same renames for its Info and Error calls. Its using for PelroRio.SVCLib.Dll.Core.ServiceLocator also has to go, since nothing there is needed any more. Any other project that references the old letters should get a search before I call this done.

For tests, the back-end test suite should host the auto-process service and drive it over SOAP. GetQueueDetail should return the queue row for a name and fault for an unknown one. getTradeTokenDetails should return only the tokens of the requested current queue, or nil when there are none. GetAutoProcessMetaData and GetAutoProcessData should return the procedure rows, and the executed SQL should be checked as well. These calls run through the renamed Info_Log and Error_log paths in the service. Exercising them proves the service builds and answers again, and that logging does not throw in the process.